Lines that cross the picture but have an endpoint far outside it disappear completely. This happens when a plotted curve shoots off-screen near an asymptote, or when the view is zoomed in close. The line drawer gives up on any segment whose full length is too long, even if only a short piece of it is visible. The visible part of such a segment should still be drawn. Drawing it should cost about the same as drawing a segment that lies inside the picture, so ordinary short segments should look the same as they do now.

Right now the line routine rejects a segment up front only when both ends lie off the same side of the picture. Any other segment is stepped from its first end to its second, one step per pixel along the longer axis, and each pixel is bounds-checked before it is written. The step count n comes from the whole segment. If n exceeds 4 * (_w + _h), the routine returns without drawing anything. That guard keeps huge coordinates from running forever, but it also throws away every long segment that really does pass through the picture, such as one from a point just inside to a point thousands of pixels away.

I want to trim the segment to the picture before stepping. I'll use parametric clipping against the four edges, keeping a range t0..t1 that starts as 0..1. Each edge is one small check on p and q, and I'll put that check in a helper, ClipEdge. When p is zero the segment runs parallel to that edge, so it is either wholly inside or wholly outside it. I'll add a one-pixel margin on every side, so floor rounding near the border still reaches the edge pixels. The per-pixel bounds check stays as it is, so the margin can never write outside the buffer. After clipping, dx and dy are scaled by t1 - t0 and stepping starts at the clipped point. That keeps n near the visible length, and the existing cap now catches only truly degenerate input.

Tests should cover a few cases. A segment from inside the picture to a point very far outside should now paint its visible pixels. A segment that passes beyond a corner without ever entering the picture should paint nothing. Horizontal and vertical lines exercise the parallel case. Short segments that lie fully inside should paint the same pixels as before. Probably that holds because t0 = 0 and t1 = 1 leave the start point and step size unchanged.